The mutual fund transaction export writes several fields wrongly. A placeholder date of birth of 1 January 1900 is meant to come out blank, but it is written as a real date. The optional MIN column headers and the alternate folio value are added even when those fields hold only spaces. The KYC value in the last column is taken straight from the raw data row, so its casing and padding vary. The export should leave the placeholder DOB blank, skip whitespace-only MIN and alternate folio entries, and write the KYC flag as clean, uppercase text.

Just before the placeholder check, the DOB goes through MFCommonMethods.ConvertToDateTime and is reformatted with "dd/MM/yyyy". The check then compares it with "01011900", a form with no slashes. Once the DOB has been converted it holds "01/01/1900", so the comparison fails and the placeholder is written out as a date. The fix is to compare against "01/01/1900" and update the comment so it matches. I still need to check whether that conversion runs on every path. If some DOBs skip it and keep the raw "01011900" form, those would stop being blanked, so I may need to compare against both forms.

The header builder adds FH_MIN, JH1_MIN, JH2_MIN and GH_MIN whenever the matching property has a length above zero, and AltFolio follows the same rule in the values section. A field that holds only spaces, probably padding from a fixed-width source, passes that test. Measuring the length after Trim() treats such a field as empty. I am only trimming inside the test, not the stored value, so non-empty values are still written as they are. I need to confirm that the value-side code for the MIN columns uses the same trimmed test. If it checks the raw length, a whitespace-only MIN would add a value with no header, and the column counts would no longer match.

The KYC column reads drExportTransaction["sKYC"] directly. I want it to use ExportTrans.KYCFlag, uppercased and trimmed, so it is handled like the other fields on the export object. This assumes KYCFlag is filled in and not null wherever this code runs; otherwise ToUpper() will throw where the old ToString() did not. The same concern does not apply to calling Trim() on the MIN and AltFolio properties, since reading .Length on them would already throw on null.

Tests should check that a DOB of 1900-01-01 comes out blank and any other DOB still prints as dd/MM/yyyy. They should show that whitespace-only MIN fields produce no header and whitespace-only AltFolio produces no value. They should also confirm that a KYC value like " y " is written as "Y".